The world has only two trees, but the dock project asks for five logs, which is more than two trees give. A player can't finish the dock from the trees the scene offers. There should be enough trees for it, ideally one placed on the way to the dock.

The scene setup places the first tree and then instantiates a second copy beside it, offset by (3, 0, -2), and names it "Tree". The code's own comment says a region lets half of its trees be felled and dug out. The dock project asks for five logs, more than two trees give, so the player probably runs dry before the dock is done. The simplest fix is another instance of the same tree prefab, named "Tree" like the others so anything that looks trees up by name still finds it. I put it at an absolute position, (20, 0, -1), instead of offsetting from the first tree, because I want it on the way to the dock and not clustered at camp.

I still need to check that the spot is clear ground, and that the region rules about which trees may be felled apply to a tree this far out. A playtest or scene test should confirm three "Tree" objects exist. It should also confirm that the player can gather the five logs the dock asks for without other sources.